POST form bodies built from name/value collections send values raw: '?', '&' and '"' become spaces, but other reserved or non-ASCII characters go out unescaped. Values containing '=', '+', '%', spaces or accented text then reach the server corrupted. Values should arrive intact.

Right now the loop over nvc.Keys joins pairs with '&'. Each value has '?', '&' and '"' swapped for spaces and is then appended to sb through string.Format. Nothing else happens to it. So a '+' reads as a space on the server, a '%' begins a bogus escape, '=' can confuse parsing, and non-ASCII text has no defined form-encoding. I keep the existing replacements, because callers may rely on "a&b=c" turning into "a b=c". After that I run the value through WebUtility.UrlEncode, which percent-encodes using UTF-8. Keys stay appended as they are, as the comment says.

The same body-building loop exists elsewhere, at least in the download service code, so it gets the same treatment. A null value still throws, and I leave that unchanged. A test should cover several cases: '+', '%', '=', a space and a non-ASCII string in a value each encode correctly; "a&b=c" still produces "a+b%3Dc"; keys pass through untouched.